Several spots in the level code are cluttered with explicit byte casts on small literal numbers: the grey tint passed when bullets hit the bat's body, the white fade reset, the lightning fade step, and a transparent shadow colour elsewhere. The casts make the lines harder to read and suggest a conversion matters when it doesn't. I'd like these written as plain numbers, with exactly the same colours, fade values and timing as now. No gameplay or visual change should result.

Right now, when a regular, machine-gun or shotgun-style bullet hits BatBody, the code calls SprayBlood with a Color built from three literals that are each cast to byte. Separately, WhiteFadeAlpha is reset with a byte-cast zero, and LightningAlpha is decreased by a byte-cast 15 after an early return when its int value is at most 20. The truck's Shadow elsewhere is built the same way, with four byte-cast zeros. Every value is a constant between 0 and 255, so the casts add no information. They only make the reader wonder whether some overload or narrowing is involved.

I'm dropping the casts rather than pulling the numbers into named colour constants. That would be a bigger refactor, and the aim here is only readability. With plain ints, the Color constructor probably resolves to its integer overload. Because the values are in range, the resulting colour should be identical to what the byte arguments produce now. That still needs a quick check against the Color type in use. For the byte-typed fields, a constant 0 assigns to a byte without a cast. The compound `-= 15` compiles because the constant fits in a byte. LightningAlpha only reaches the subtraction when it is above 20, so it can't wrap below zero.

The same cleanup goes into the other file's Truck.Shadow line so the style stays consistent. A test, or a quick in-game check, should confirm three things are unchanged: the blood tint on bat hits is still (150,150,150), WhiteFadeAlpha still resets to 0, and LightningAlpha still steps down by 15 and stops once it is at or below 20.